Calls through our embedded SAPI interop interfaces go to the wrong native methods. When code calls ISpeechVoice.Speak, the Voice property, the voice-listing method, or ISpeechObjectTokens.Item, the call lands on a different method of the installed speech library and fails or misbehaves at runtime. These interfaces should invoke the intended SAPI members so text-to-speech and voice enumeration work, without having to declare every member of the type library.

ISpeechObjectTokens and ISpeechVoice are embedded COM interfaces that declare only the few members we use. The doc comment already requires the GUID and DispIds to match the type library. But these members are called early-bound, through vtable slot positions, and the runtime assigns slots by declaration order. So Item takes the first slot of ISpeechObjectTokens when a member comes before it in the real layout. The Voice accessors, Speak and the voice-listing method on ISpeechVoice all slide toward the front, and each call hits the wrong native function.

I want to keep the interfaces small, so I will reserve the missing slots with placeholder methods rather than declare every member. Each placeholder is named _VtblGapN_M, where M is how many native slots it covers, and I will write that meaning into the doc comment. Routing calls through IDispatch by DispId would avoid slot order, but it gives up early binding for every call. The counts must be exact. ISpeechObjectTokens needs one slot before Item. ISpeechVoice needs one before Voice, eighteen between the Voice setter and Speak, and four between Speak and the voice-listing method. A property's getter and setter each take their own slot, so the gaps must count accessors, not members. Other embedded SAPI interfaces in the project probably have the same problem and still need a look. A test should create a real voice, list its voices, fetch one with Item, assign it to Voice, and call Speak. It should check that each call succeeds and returns sensible values.